Generating a report fails or produces a broken Word document when the template has a severity table. If a severity cell's text run has no formatting of its own, colouring the cell throws and the report is never produced. When colouring does succeed, the shading it writes is incomplete, so the document does not pass Open XML validation and Word may not show the background reliably. Severity cells should be coloured whether or not their text carries formatting, and the report should come out as a valid document. Template authors should not have to pre-format those cells.

For each cell in the severity table, the colouring loop compares the cell's trimmed, lower-cased text against each configured severity name, from informational up to critical. On the first match it replaces `TableCellProperties.Shading` with a new `Shading` carrying only a `Fill`. It then sets a `Color` on the first `RunProperties` found among the cell's descendants, with the "#" stripped from the configured text colour. Two things go wrong. A run in a template often has no `w:rPr` at all, because the author never formatted it. Then `Descendants<RunProperties>().FirstOrDefault()` returns null and setting `Color` throws. Also, a `w:shd` element without `w:val` does not match the schema, because the pattern is required. Validation of the finished document therefore reports errors, and the tests now check the downloaded report with `OpenXmlValidator` and expect it to be empty.

For the first problem, I make sure the cell's first `Run` has run properties before any matching happens. If `firstRun.RunProperties` is null, I give it an empty `RunProperties`. The existing lookup then finds something to put the colour on. I could make the colour line null-tolerant instead, but then the text colour would be dropped silently, and the option exists so that it applies. Creating the element matches how Word itself stores run formatting. Doing this before the severity checks means non-matching cells may also gain an empty `w:rPr`. That is harmless to the output and to validation, and it keeps the five colour lines unchanged. Document order helps here too. The first run's own `RunProperties` comes before any later run's, and the paragraph mark's run properties are a different type. So the lookup should land on the first run's properties, though that assumption is worth keeping in mind.

For the shading, I set `Val = ShadingPatternValues.Clear` alongside `Fill`. A clear pattern shows the fill as a solid background, which is what the option means. It also satisfies the schema. The same change goes into all five severity branches, so no level produces an invalid element.

Some edge cases remain. A cell with no runs has no run to prepare. Its inner text is empty, so it can only match a severity configured with an empty name, and there the colour line would still fail. A cell with no `TableCellProperties` also still fails on the shading assignment. I am updating the comment so that it names only that remaining requirement and no longer mentions run properties. The chart code that returns the drawing element is changing at the same time so that the whole report validates. That code now returns the child of `sdtContent` that contains the drawing, but it is separate from this loop.

A test should build a report from a template whose severity cells hold plain, unformatted runs. It should assert that generation succeeds, that `OpenXmlValidator` reports no errors, and that the expected text is present. Checking that a coloured cell's shading has the clear pattern and the configured fill, and that its first run carries the configured colour without "#", would pin the behaviour down further.